On the level-fail screen, Retry currently drops the player back at the main menu instead of restarting the level they just failed. Retry should go straight back into that level, with the selected level unchanged, while Main Menu keeps returning to the menu.

In LevelFail, the Retry handler ends with Application.LoadLevel("Menu"), so Retry and Mainmenu_Btn both land on the menu. The level-fail tests encode that: one asserts "Scene Menu loaded" after tapping Retry_Btn. The fix is to load the "Loading" scene from Retry. It probably picks the level from Menu.Level_Selected, which the menu sets when a level is tapped. I'm not clearing or resetting that value, because it is what makes Retry replay the same level. Whether the Loading scene really reads it still needs a look.

The level-fail test should first select Level1 through PlayBtn, Level1 and Play_Upgrade, then fail. After Retry it should check that the Loading scene is asked for, that the menu is not loaded, and that Menu.Level_Selected is still "Level1". The same test should also check that Mainmenu_Btn still loads the menu and that More games still works. The menu sound test used Retry only to get back to the menu, so it should tap Mainmenu_Btn instead.